The show and hide animations on UI elements overshoot their target scale. Popups grow past full size and snap back, and on hide they swell before collapsing. This makes panels look wobbly and can push them briefly past their bounds. Show and hide should scale smoothly to the target with no overshoot.

In UIEffect, the show tween scales the transform back to m_originalScale with Ease.OutBack. Disappear scales to Vector3.zero with Ease.InBack. Both Back eases go beyond the endpoint by design: OutBack overshoots past the original scale near the end, and InBack first grows slightly before shrinking to zero. That is the bounce described above. The fix is to swap in eases that stay monotonic. I'll use Ease.OutCubic on show, which decelerates into the original scale, and Ease.InQuad on disappear, which accelerates into zero. I'm swapping eases rather than clamping scale or shortening duration because the overshoot comes from the curve itself. The DOKill call and the OnShowEnd and destroyOnDisappear completion callbacks stay as they are.

ScaleEffect also uses OutBack, so it needs the same treatment (OutQuad) for consistency. The map test scroll setup may need a separate look for its movement type. A test should check that during the tween the scale never exceeds m_originalScale on show and never rises above its starting value on disappear, and that it still ends exactly at the target.